The application-access listener in the server core still uses the old names for its own states and for the gateway operation mode. The shared enums now use different names, such as a `Relay` operation mode and states like `Started`, `UnknownError` and `RelayInActivation`, so this code no longer builds against them.

The listener should report the same conditions it reports today, under the names consumers now use. Operator-facing status and the client's "in activation" handling depend on those names. Existing behaviour around relay activation, restarts and local hosting must not change.

Today the listener picks a path from the gateway operation mode. Any mode other than `GatewayOperationMode.Gateway` hosts WCF endpoints locally with the server certificate. The `Gateway` mode goes through the relay path. That path asks for relay info, decides whether a relay service host can be opened, and arms a restart timer while activation is pending. Outcomes are recorded in `m_State` or `currentState` using members such as `Running`, `FailedGeneral`, `FailedCertificate`, `FailedRelayUri`, `FailedNotActivated`, `FailedRelay`, `FailedNoActivation`, `FailedRelayConfiguration` and `ActivationPending`. `DisplayState` returns `ActivationPending` while `m_IsInActivationRelayRestarting` is set, so the client does not drop back to the server list during a forced restart.

The need is a rename, not a behaviour change. The shared definitions of `ApplicationAccessListenerState` and `GatewayOperationMode` now carry different member names. The license-state and communication-setup enums used elsewhere in the server core are moving the same way, so this file has to follow. The relay mode is now called `Relay`. The listener states are named after what failed: the relay server name is missing, the login failed, relay is not supported, the relay key is missing, or bus creation failed. I map each old member to the new one by the branch it sits in, not by how the old names sound.

The mapping I am settling on is as follows. `Running` becomes `Started`, `FailedGeneral` becomes `UnknownError`, and `FailedCertificate` becomes `PortCertificateError`. An empty server name gives `RelayServerNameMissing`. Missing relay info gives `RelayServerNameLoginFailed`. An empty `RelayUri` gives `RelayNotSupported`. A missing key when not activating gives `RelayKeyMissing`, and `ActivationPending` becomes `RelayInActivation`. A null service host gives `RelayBusCreationFailed`. The missing-relay-info branch is the least obvious one. Its comment says the server was never activated, so I should check that consumers of `RelayServerNameLoginFailed` read it that way.

I could keep the old names as aliases, or convert between old and new somewhere in the middle. Either would leave two vocabularies for the same states and risk disagreement between what the UI shows and what the listener sets. A straight rename at every use keeps one set of names. I also want to drop the `BrideVik.ApplicationServer.Configuration` import. The types probably resolve through `Configuration.Interfaces` now, and keeping both imports may cause ambiguity or simply be unused.

Each comparison has to keep its meaning. The start guard still allows starting from `NotStarted` or from the activation-pending state. The check before raising `ForceRestartRequested` still requires the relay mode. The flag that enables activation-restart mode still requires both the activation state and the relay mode. If I miss one of these, relay activation would stop restarting on its own. Other code that switches on these states, such as UI text and status reporting, also needs a look so that no old member is still referenced.

Tests should pin down each branch under the new names. Local mode that opens its hosts should give `Started`, and a throwing host creation should give `UnknownError`. In relay mode, null relay info, an empty `RelayUri`, a missing key outside activation, an "Activating" status and a null service host should each give their new state. An empty server name should set `RelayServerNameMissing`. `DisplayState` should return `RelayInActivation` while a relay restart is in progress.